The test for the day's roll moving the token currently starts the roll through a test helper, which skips the way a player actually starts it: tapping the board building in the town. If that tap path breaks (wrong hit area, touch conversion, or the building no longer opening the roll), the suite stays green. The test should start the roll with a real screen tap on the board building, so input goes through the same touch pipeline as on a device. It should then still check that the dice total moves the token and pays the expected coins.

Right now the test `TheDaysRollMovesTheTokenByTheDice` calls `PlayTurn("1", "3")` and then `WaitForCoins(iCoins + 10)`. It only shows that once a roll is forced, the board logic moves the token four tiles to Just Visiting and spends the day's roll. The entry point the player uses goes untested: tapping the DiceRoll_01 building in the world view. So I want the roll to start from a simulated touch on that building. I'll rename the test to say so and reword the job comment.

The test still fixes the dice with `BoardGamePresentation.Get.Debug_ForceRoll(new[] { "1", "3" })`, so the outcome stays deterministic. Next I find the building in `WorldObjectOrganizer.Get.Buildings` by its `UniqueWorldObjectID`, take its grid center through `GameUtility.GetWorldObjectCenterGridPosition`, and turn that into a view position with `WorldView.Get.GetScreenPositionFromGridLocation`. I could call the building's tap handler directly, but that would skip the touch converter and hit testing, which is the part I want covered. Instead I'll add a helper that runs the view position back through `TouchableViewTouchLocationConverter.Get.UnconvertSimulatedTouchPosition` to get pixels. It flips y against `Screen.height`, because the converter's space probably has its origin at the top while Unity's screen space has it at the bottom. That y-flip is worth checking if the tap misses.

The helper feeds the mock `Input` a press in one frame (Began, mouse button down) and a release in the next (Ended, button up). It also sets the mouse position and a touch with fingerId 0, so whichever input path the world view reads gets consistent data. At the end it calls `Input.BeginFrame()` once more, so no touch stays active into later frames.

After the tap the roll may open menus, so the wait becomes a `Frames` loop that calls `TapOpenMenus()` each frame. The loop ends when `TotalMovesEver == 1` and the soft currency has gone up by exactly 10. With the move count in the wait condition, the separate assertion on `TotalMovesEver` goes away. A tap that starts two moves, or none, now fails by timing out rather than at that assertion. The remaining assertions still pin the roll value of 4, tile index 4, Just Visiting, and the spent daily roll. Together they show that one tap produced exactly one roll.